The case screen's main paths have no automated tests. Nothing checks that a case opened from the list shows its stored values and can take a fresh number. Nothing checks that deleting a case asks first and only removes it when the user says yes. The list's search, ordering, past-revision colouring and date format are unchecked. So are the doctor, disease and ICD pickers, and save-and-send. The ODM XML also has to be exactly what reaches the registry, including text with apostrophes, and its declaration has to match its real encoding. These flows are what users depend on daily.

The existing case-screen tests stop at checking the ODM item slots, such as the death-time slot. Nothing exercises frmTop and frmEdit together the way a user drives them. I want tests that run each main flow end to end through the real forms. The modal dialogs and message boxes are answered by the scripted helpers: OnForm, queued Answers, the captured Messages and AssertScriptsRan. Checks against the database go through Sql.

Save-and-send makes me look at clsOdm.createOdmXmlString. It writes through an XmlWriter into a StringWriter. A StringWriter reports UTF-16 as its encoding, so the XML declaration says utf-16. The sent file is probably written as UTF-8, so the stored odm_data and the file would disagree with their own declaration.

One fix the code suggests is a StringWriter subclass that overrides Encoding. I would rather write into a MemoryStream with an explicit UTF8Encoding(False) and decode the bytes with Encoding.UTF8.GetString. That uses only standard types, and the encoding is stated where the writer is created. The False matters: with a byte-order mark, the returned string would start with U+FEFF. That character would then go into the database and sit in front of the declaration. The login placeholder common.cOdmReplaceString_LoginName stays in the string as before, for the sender to fill in.

The tests should pin down concrete outcomes.

- **Opening a listed case:**
  - A case saved as 000007 opens with its name, appraisal type, sex and first cause filled in.
  - The doctor name is the full-width blank the form uses for empty.
  - The new-number button then gives 000008.
- **Delete:**
  - The first confirmation answered No leaves the edit form visible and the row in place.
  - The second, answered Yes, empties corpse_diagnosis and the grid.
- Both prompts carry the "データ削除" message.
- **The list:**
  - Three rows load and the doctor combo holds only "法医　一郎".
  - dtpTo uses the Japanese-era custom format.
  - rdoDspSeq2 reorders so 000001 comes first.
  - Searching "佐藤" leaves just 000002, and clearing the search restores all three.
  - The older revision of 000001 is shown in Silver, and the current one has no back colour.

The picker test chains three dialogs.

- In the doctor list, the first row fills the name and sets the Tag to 001.
- In frmNmain300, a search for 溺死 fills T751 and its label.
- In frmIcdCommon, W65 plus chosen combo indexes gives .0 and 4 for place and activity.

Doing these in one test checks that each picker writes back into the right frmEdit fields without disturbing the others.

Save-and-send runs against a registry stub started by StartRegistry, which gives an inbox folder. The test checks:

- the two messages, the confirmation and then "送信が完了しました。";
- send_flg 1 and odm_send_number E00100000001;
- that 000001_0001.xml in the inbox equals the stored odm_data with the login placeholder replaced by "tester".

The cause is set to "O'Brien症候群" so that an apostrophe goes through the SQL save, the XML writer and the send unchanged. That guards against quoting mistakes. The Japanese text also checks that nothing is mangled between the stored string and the bytes on disk.

Some helpers may need adding or extending in the shared test code: OpenListed, SelectRow, FillCase, NewCase with field pairs, JapaneseCulture and StartRegistry. That still needs a look. I also need to confirm how the sender writes the file, so that a byte-for-byte string comparison holds.